In the fifth-level scripts for candy, fruit salad, plates, drinks and toppings, the field that holds the object a dragged item touched is named `baked`. Nothing is baked. It actually holds the first dustbin contacted, or for drinks the matching order on a customer. The misleading name makes the collision and bin-charging logic harder to follow and invites mistakes. The field should carry a name that says what it holds, consistently across these scripts. Behaviour must stay exactly the same.

In this candy script, `OnCollisionStay` checks for a "dustBin" tag. While `baked` is still null, it sets the bin's sprite to `openDustbin`, stores the bin in `baked`, sets `isCollide` and calls `OnCollideCheck`. That method reads `baked.tag` and swaps the bin to `closeDustbin`. Before that swap, for puddingType 1 it decrements the candy count in PlayerPrefs, and it then looks up the `dustbinCharges/charge` label and sets it to "5". The null check latches the first contact, so stock is taken at most once per candy. Nothing about this is "baking". The name is probably a leftover and misleads anyone reading the flow.

I'm renaming the field to `landedOn`, since it records what the item landed on. This covers a bin here and also an order child in the drinks script. A more specific name like `dustbin` would be wrong for drinks, where the same field can hold an order tagged "order". Keeping one name across the sibling scripts (fruit salad, plate, drinks, topping) keeps them easy to compare. The comment in this file that refers to "the baked check" also has to change, or it will point at a name that no longer exists.

This is a pure rename, so the conditions, the null latch and the charge values should not change. The field is private by default, so no inspector serialization or outside reference should break. I should still search the project for other uses of `baked` on these components. A test only needs to confirm that dropping a candy on a bin still closes it, sets the charge to "5", decrements the count once and deactivates the candy.